Today's charge is worked out from the plan's step definitions, but nothing checks that each kind of step is charged correctly. That covers an open-ended rate, a capped range, a flat-rate-only plan, several steps in a row, and packets that run past every defined step. A month file with unreadable data should also show exactly one error and leave a log entry. Both behaviours need pinning down so that later changes to the charging or loading code cannot quietly break them.

The plan text in plan_data packs ranges and rates as "from-to:rate" parts joined by semicolons; an empty upper bound means open-ended. Get_Plan reads the selected plan and today's packets from txt_PacketToday and writes the result into txt_MoneyToday. The result is either a number or one of two words: 定額内 when the packets stay in a zero-rate range, and 定額超過 when they fall in a gap or zero-rate tail beyond the flat part. I want one data-driven theory instead of a separate fact for each shape. It clears the RowFilter so that row 0 is reachable, sets its plan string directly, selects index 0, sets the packet count, invokes Get_Plan, and checks the displayed text. It also asserts that no message box appeared.

The cases that matter are the edges. With 0.25 per packet and 10 packets the display is "2", so the fractional part is dropped. A bounded range must cap: 15000 packets on 0-10000 at 0.05 gives 500, not 750, and 8000 on a 1000-5000 step at 0.2 gives 800. Zero-rate steps before a charged step must add nothing, even when two come in a row. Packets landing in a zero-rate step past a gap must say 定額超過, not a number.

Separately, a month file whose second field is not a number ("3,many,0,0") should raise exactly one box. log.txt, read as Shift-JIS (code page 932), should then start with the ■packet_dv■ marker, which ties the failure to where it happened. I'll also drop Application.DoEvents from Iconic and from the close test, so the helper only polls xprop and sleeps. Its summary then must stop claiming it lets the UI thread run.